Two problems with goods loading. The "JiChu" marker is written into whatever column sits fifth in each row, not reliably into JiChuBanHao, so it lands in the wrong column whenever the query does not return exactly four columns. The date-range lookup by item number also filters on the goods name, so it misses the records it should find.

In the first method I add a JiChuBanHao column to the table LoadGoods returns, then set DT.Rows[i][4] = "JiChu" on every row. The old comment already admits that index 4 is the new column only when LoadGoods returns exactly four columns. If the schema or the select gains or loses a column, the marker overwrites real data or goes to the wrong place. Addressing the cell by the column name I just added is the obvious fix. Counting on the index with DT.Columns.Count - 1 would work, but it is less clear than the name. A test should load a result with more than four columns and check that only JiChuBanHao holds "JiChu".

The query near line 217 takes HuoHao, an item number, but compares it to GoodsName. I change that comparison to GoodCode. That assumes the column in loadgoods is really named GoodCode, which I still need to confirm against the table. Callers that relied on matching by name probably need a look. A test should query by a known code within a date range and get the matching rows back.